The URL parameter parsing uses a vague local name, `ss`, for each split key/value pair, which makes the code harder to read alongside its comments. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

The lambda walks each `&`-separated segment of `Params` and splits it on `=` into `ss`. When a segment starts with "token=", it rebuilds `ss` so that everything after the prefix stays whole, since token values can hold `=`. It then adds `ss[0]`→`ss[1]` to `DicParams` only if there are at least two parts and the key is not already there. The comments already describe these rules, so the cryptic `ss` is the only thing that makes the code hard to follow. Nearby code in the project is getting the same treatment, with names like `num` and `str` replaced by meaningful ones.

I will rename `ss` to `pair` at every use and change no logic. The first value still wins, segments without `=` are still dropped, and a token keeps its embedded `=`. A test should confirm that a token with `=` inside, a repeated key, and a bare segment all parse as before.